GetProperty<T> breaks when the lambda selects a value-type property, such as an int or DateTime, because the compiler boxes it into object. The member then comes back null and the call throws. It should resolve the property whether or not the access is boxed.

Right now GetProperty<T> casts expression.Body straight to MemberExpression. The doc comment even admits the limit: for Expression<Func<T, object>>, the compiler wraps a value-type member access in a Convert node, which is a UnaryExpression. The cast yields null, and reading member.Member.Name then throws a NullReferenceException. So any caller who picks an int, bool or DateTime property hits this. I'll keep the direct MemberExpression path. If that fails, I'll look inside the body as a UnaryExpression and take its Operand as a MemberExpression. That covers the boxing case without a general expression visitor, which would be overkill for a single-level accessor. I also need to update the summary to say converted member access is supported.

Bodies that are neither form, such as method calls or nested conversions, still leave member null and still throw as before. I'm not changing that here. A test should check that a reference-type property and a boxed value-type property both return the matching PropertyInfo from typeof(T).